The DocumentReader's event backing fields are named with single letters (h, i, j, k, l, m, p, q, r, s). The link between each field and the event it backs lives only in a doc comment, and several override summaries repeat those letters. Anyone reading or changing the class has to keep that table in their head. The reader-override locals (object1) are clunky too. I'd like each backing field's name to say which event it backs, and the comments to stop referring to the letters. Behaviour must stay exactly the same: same events, same locking, same raise order.

DocumentReader derives from DocumentSerializer.BaseReader and exposes ten events. Each event has custom add and remove accessors marked MethodImplOptions.Synchronized, and each combines into a private delegate field. Ten protected overrides, Read11_Document down to Read2_User, call the base read. Each stores the result in a local called object1, checks whether its field is non-null, invokes the field with that object, and returns it. The fields are h, i, j, k, l, m, p, q, r and s. The summary above them lists which letter goes with which event, and the override comments say things like "through j".

Nothing is broken at runtime. The trouble is that the names carry no meaning, and the mapping lives only in prose. If someone adds an event or rewires one, they can easily pair an accessor with the wrong letter, and the compiler will notice, because every field is a distinct delegate type anyway. Actually the type check helps here: each field has its own handler type, so a wrong pairing in an accessor would fail to compile. Still, someone reading the code shouldn't have to cross-check a table. The simplest fix is to name each field after its event with an m_ prefix: m_DocumentDeserialized, m_RequestDeserialized, and so on up to m_UserDeserialized. That makes the explanatory table unnecessary. I'll shorten the summary to say the fields are named after the events they back, and drop the "through x" wording from each override comment.

I could instead turn these into field-like events and drop the explicit accessors. That would change the locking. The comment on the accessors says subscriptions lock on the reader instance, and MethodImpl Synchronized on an instance method gives exactly that. Compiler-generated field-like events in newer C# use a lock-free compare-exchange instead. That is a behavioural change I don't want to mix into a rename, so I'm keeping the explicit add and remove bodies exactly as they are.

In the overrides I'm renaming object1 to o. It's short, and in a four-line method its meaning is obvious. The null check followed by the invoke through this stays the same. It keeps the existing read-then-invoke shape, with the field read twice, so I'm not adding a local copy or using the null-conditional operator. That would be a small semantic change around concurrent unsubscription, and it belongs in a separate change if we want it.

Everything that refers to these fields is inside this class, and the fields are private, so nothing outside can break. The one thing to check is whether anything reaches these fields by name through reflection. That would probably be a test helper or a serializer hook, and I need to search the project for the old field names as strings before I finish. The public event names, handler types, override signatures and return values all stay as they are, so callers of BaseReader see no difference.

A test should pin down that every event still fires with the object its Read method returns. Deserialize a document containing a Request, Dimension, Member, ParentMember, AttributeValue, Attribute, Authenticate, Datasource and User. Subscribe a handler to each event and check that each one receives the expected instances and nothing else. Then unsubscribe one handler and confirm it stops firing, which exercises the remove accessors after the rename.